The UserInteractionOption enum in BRASATEC.Desktop.Application.Abstractions now names its OK member OK, not Ok. Code that still passes UserInteractionOption.Ok, such as the error dialog this form shows when its computation fails, no longer compiles. Every call site needs to use the current member name so the solution builds again.

In the catch block, this form reports any exception from its computation through _dialogService.Present. It passes the message text, the "Lighthouse Studio" caption, UserInteractionOption.Ok and UserInteractionIcon.Error. It then sets Error to true and calls Close. The member is now spelled OK, so the Ok reference fails to compile. The fix is to refer to UserInteractionOption.OK. The message text, caption, icon, Error flag and Close call all stay as they are.

I could add a compatibility alias named Ok to the enum instead. That would keep a second name for the same button, so I prefer updating the call sites. The same rename is needed in the free format variable form, the preview error handlers and the Cbc view model, each of which also passes UserInteractionOption.Ok. Any remaining Ok references elsewhere probably need the same change, and a full solution build will find them. A test should check that an exception in the computation still shows a single OK dialog with the Error icon, sets Error, and closes the form.